The full file status request string is built with its values in the wrong slots. The appuser segment gets the application id, the stream segment is empty, and the revision never appears. The request should carry the account, the stream item, the application token and the current revision in their proper places.

Today the String.Format call passes five arguments to a template with only four placeholders: application.Id, a literal null, the account id, the ApplicationItem entry looked up by OJK.N(234596), and revision. So {0} gets the application id, {1} renders empty from the null, {2} (the token) gets the account id, {3} (the revision) gets the item value, and the loaded revision is silently dropped. The cause is a wrong argument list. It looks like a stray null plus a swapped order. The template itself is fine.

I keep the template and reorder the arguments to AccountId, the ApplicationItem value, application.Id, revision, and drop the null. That leaves exactly one argument per placeholder. Rewriting the template to fit the old order would only move the confusion. The revision still comes from IApplicationSettingsService with a default of 0, so a first request should show revision=0. Whatever parses or serves this string probably expects this slot order, but that still needs a look. A test should build the string with known account id, item value, application id and revision, and assert the exact output. That pins each value to its slot and confirms none is empty.